The beef project emissions total is wrong on machines whose locale uses a comma as the decimal separator. The calculator's `total_CO2e` strings get misparsed, so displayed tonnes and annual averages are off. Totals should be the same whatever the server or browser culture is.

The beef project alert sums `total_CO2e` across every `Ghg` entry with `Convert.ToDouble(a.total_CO2e)` and no format provider. That call parses with the current culture. In a locale like de-DE or fr-FR, a value such as "1200.456" is probably read with the dot as a group separator, which gives a very different number. That figure is then rounded to 2 places and passed through `WeightUnits.KgToTonne`. The emission strings are probably produced in invariant form, so parsing them with the invariant culture is the correct fix. I could switch the field to a numeric type, but that touches the model and serialization, so that is out of scope here.

The same unqualified conversion appears in the baseline and project quantification classes for beef, dairy and other livestock, in the crop total, and in the livestock `CO2` sum. All of them need the same change so the displayed totals and the `AverageAnnualEmissions`/`AnnualEmissions` figures agree. A test should set a comma-decimal culture, sum "1200.456" and "799.5", and expect 1999.956 kg.